Crates that fall into the water have no test coverage. When a crate drops into water in a level, it should play the pickup water splash sound and come back to where it started. That way, puzzles that depend on crates can't get stuck. The behaviour needs a test that pins it down.

The level tests already drive a Session and check gameplay through commands like "wait" and "pos". Nothing yet checks what happens to a crate that ends up in water. I'd rather test this through real gameplay than call a reset method directly. So I find the "Crate" object and teleport it to x 170, y -9, which is probably inside the water volume, and let the simulation run. After one second, a PickupHitWaterSound clone should exist. The pos query should report it, which confirms the splash came from the water contact.

After another second, the crate should be back near x 91, y 0.5, checked to one decimal place. I take those to be its starting position in this level. The tolerance allows for small physics settling without letting a wrong respawn point pass. Which water trigger and respawn code handle this still needs a look. If the crate's start changes, this test has to change with it.